The summary page handles input macros that act on area 1: regular, partial and night arming, each with an on and an off variant. Their labels and their zone handling are meant to key off the macro type codes the panel actually stores, but they are matched against codes from a shared definition that probably does not line up with those stored values. As a result, those macros probably get an empty or wrong caption, and their zone IDs are not recognised. The six area macros should get their proper captions and zone handling, and every other macro type should keep an empty label.

Two switches on this page rely on the six area macro codes. The first maps IDMacro to a caption via StringheFunct.CercaStringa in section 9866, using strings 103, 104, 105, 106, 119 and 120. Any other code leaves the string empty. The second switch groups the same six codes on MacroType. It then compares IDs MAX_NUM_ZONE+1 to +3 as they are and turns other IDs from one-based into zero-based before mapping them through getFisico. Both switches cast general.inputmacro_code members to byte. That only works if those members equal the keys the panel stores in its macro type list.

The panel's key scheme is fixed. Keys 0 to 12 are captions 101 to 113 of section 9866, and keys 13 and 14 are 119 and 120. So the codes I need are 2, 3, 4, 5, 13 and 14. The shared enum probably numbers these macros differently. That would explain why the captions and the zone handling never trigger for the stored values.

I won't renumber general.inputmacro_code. Other code probably depends on its current values, so changing it could break unrelated pages. That still needs a look before I decide it is safe to leave alone. Writing bare numbers into the case labels would also work, but it would hide what each case means. Instead I'll nest a small internal byte enum in riepilogo_generico with the same member names. Each value gets a comment naming the string it pairs with. The switches then only drop the general. qualifier, and the byte casts stay.

Keys 6 to 12 have captions too, but they are not area macros. They must still produce an empty string and fail the area check. I also need to check whether other parts of the page, or other files, still refer to general.inputmacro_code for these six names.

A test should feed keys 2, 3, 4, 5, 13 and 14 and expect strings 103 to 106, 119 and 120 respectively. It should check that a key such as 6 yields an empty string. It should also confirm that MacroType values 2 to 5, 13 and 14 take the area branch of the zone-ID comparison.